Slide link objects do not round-trip through JSON saving. Timer text formats lose their style and color triggers, and derived token collections are serialized needlessly. Saved slides should reload with the same timer formatting, so that presentations look the same after reopening.

In this class, Style and ColorTriggers have private setters. System.Text.Json skips non-public setters unless they are opted in, so a deserialized object probably keeps the default Style: Long, Long, Long, Hidden. It also keeps an empty ColorTriggers collection, and what the user configured is lost. Tokens is a get-only collection that is likely derived from the format rather than independent state, so writing it out adds noise and could conflict on read. I mark Style and ColorTriggers with JsonInclude, which keeps the setters private and leaves the public API unchanged. I mark Tokens with JsonIgnore.

Sibling link classes get the same treatment. FormatData is included, clock Tokens is ignored, and object references are saved as IDs. A test should serialize a format with a non-default Style, a color trigger and some Text, deserialize it, and check that all three survive. It should also confirm that no Tokens property appears in the JSON.